In the pumps area of the settings form, the pump tables are set to fill the whole parent panel. This makes them stretch to whatever height the container has, so the layout looks wrong. The pump block should keep its natural height and sit at the top of its panel.

The designer code sets tablePumps to DockStyle.Fill inside its parent. Its Location of (0, 19) suggests the parent is probably a group box with a caption. tablePumps has two rows. Row 0 holds tablePump_TwoPumps and row 1 holds tablePump_Normal. With Fill docking the table takes the full client area, and if the parent grows, the extra height is probably handed out to those rows, which then stretch.

The smallest fix is to switch Dock to DockStyle.Top. The table keeps the full width but gets its height from its own Size or AutoSize rather than from the container. I would rather not touch the row styles, because those only decide how the space is split and the table would still fill the parent. I still need to check whether tablePumps is AutoSize or has a sensible fixed height. Otherwise Top docking could clip tablePump_Normal. The check is visual: resize the form and confirm both pump rows keep their height and nothing below them overlaps.